The event API and the helpers around it are misspelled. Every event is fired through a method called `BoradCastEvent`, and `LevelModeTrigger` has a private `Boracast` helper. The typos make the code harder to read and to search. They also invite new misspellings whenever someone writes a call by hand. Every broadcast should use the correct spelling, "Broadcast", and scene transitions and gameplay events should behave exactly as they do now.

Right now `LevelModeTrigger` calls a private method named `Boracast` from its trigger-stay handler. That handler fires when the player tag matches and more than 0.5 seconds have passed since `enterTime`. `Boracast` then checks the flags in order: green hand, random, normal, challenge, main. It calls `BoradCastEvent` on the matching `EventManager` event, passing the level enum where the event takes one. I'm fixing both spellings: the local helper becomes `Broadcast` and the event method becomes `BroadcastEvent`. Renaming the event method means its definition on the event type has to change, probably in both the parameterless and the generic variants. So does every caller across the project, including `SceneControl`, `UIManager`, the scene controls, and the trigger components on bottles, cacti, chairs and the bathtub.

I'm doing a plain rename rather than keeping an obsolete `BoradCastEvent` alias. The misspelling would otherwise linger and keep attracting new callers. Because the rename is complete, the compiler becomes the check: any remaining `BoradCastEvent` call fails to build. Behaviour should not change at all. The flag order, the early returns and the ad-loading branch in the normal-scene path all stay as they are. A quick test should confirm that entering each trigger type still raises the same scene event with the same argument.